For a cut that runs right through a beam, we can tell that it goes through, but not which side it is actually made from. The recorded position can be one of the two sides it passes between rather than the side it is cut from. Lap cuts and similar features need that real side to place and measure the cut correctly. Existing through-cut checks must still give the same answers.

Today CheckIfCutGoesThrough(cut) asks the host's BoundingFaces for the sides the cut faces open onto, using FindCutPositions, and returns true when that list holds both cut.Position and its opposite. It answers yes or no and nothing more. A through cut, such as a lap, can also open onto a third side, and that side is the one it is made from, but the check throws that away. I want one core routine that takes the positions list, a ref position and a flag. With the flag set and the cut going through, it moves the position to the first listed side that is neither the position, its opposite, Left nor Right, since Left and Right are ends. The old single-argument form calls the core with the flag off, so its result cannot change. A second form with ref position turns correction on. Callers that already hold the positions list can pass it in and skip a second FindCutPositions.

Edge cases. When the cut does not go through, the position stays as it is and the result is false. When no third side qualifies, FirstOrDefault returns the enum's default. I treat that as CutPosition.None, but I still need to confirm None really is the zero value. Tests should cover four cases: the old overload matching the old rule, correction to the made-from side, no change when there is no candidate, and no change when the cut is not through.